Google Pay wallet handling on Android fails in several ways. On a device that has no Tap and Pay wallet yet, reading the active wallet id throws instead of telling the caller there is none, so the create-wallet path never gets a chance to run. After a wallet is created, the returned id is empty. Card status lookups report unmapped or missing tokens as "Unknown", when what they mean is "not digitalized". Users who set up a new device should get a wallet created, and cards that have no token should show the right status.

GetWalletIdAsync waits on ActiveWalletId through the awaitable listener and passes along whatever the task gives. When the device has no wallet, the task fails with an ApiException whose status code is 15002 (TAP_AND_PAY_NO_ACTIVE_WALLET). That exception escapes, so a caller that would create a wallet when it sees null never gets null. I'll catch only that status code with an exception filter and return null. Every other ApiException still propagates, so real failures are not hidden. After CreateWalletAsync succeeds, the code currently reads TapAndPay.ExtraWalletId from the result intent. Once the flow ends OK, the new wallet should be the active one, so I'll simply call GetWalletIdAsync again. That reuses one code path for reading the id. A non-OK result still gives null.

In GetDigitalCardStatusAsync, token states without a mapping fall through to DigitalCardStatus.Unknown. The caller treats that value as "removed or never digitalized" and drops the cached card when it sees it. The state is really NotDigitalized, so the default branch should return NotDigitalized and the comment should say so. The other service also has to compare against NotDigitalized and return it, both in its fallback paths and in its null-card branch. Otherwise cards with no token would never be cleaned out of the cache. Any UI that shows the enum probably needs a look as well.

Tests should cover these cases: the 15002 error maps to a null wallet id; other status codes still throw; a successful creation returns the id read back from the wallet; and an unmapped token state returns NotDigitalized.